Saving the user settings to the roaming AppData folder does nothing since the program was renamed to AlraVio. The routine still looks for the old name "AlvaDex" in the user settings path. That name no longer appears there, so the step fails silently and the settings are not carried over. The wanted outcome is that settings are copied into, and later cleaned up from, an AlraVio folder under AppData that matches the program's current name.

SettingsToAppData finds the product name in userPath and cuts everything before it to get appDataDir. It then rebuilds the two folder levels that follow the name, v and w, under appDataDir + "\\AlvaDex", and later deletes that folder tree. Since the rename, userPath probably contains "AlraVio" rather than "AlvaDex". IndexOf then returns -1 and Substring(0, n - 1) throws. The empty catch swallows the exception, so nothing is copied and nothing is reported. The fix is to search for "AlraVio" and to build every created and deleted path from that same name. If only the search were changed, the settings would land in a stale AlvaDex folder whose name no longer matches the one found in userPath. The n + 8 offsets assume a seven-letter name plus a backslash. "AlraVio" is also seven letters, so those offsets still hold and need no change.

The final Directory.Delete has to target the AlraVio folder too. Otherwise the cleanup would remove a folder this code never created and leave the real one behind. Other places in the project may still spell AlvaDex, such as how userPath is formed or an installer. I still need to check those, because if userPath itself keeps the old name, this lookup would fail in the opposite direction. A test should give a userPath of the form ...\AlraVio\<v>\<w>\... and check two things: that appDataDir\AlraVio\<v>\<w> gets created, and that the cleanup removes appDataDir\AlraVio.